Signing in to the resident doctor workstation is only partly working. The single sign-on session check, the sub-doctor (子工号) lookup and the reminder windows that should open after login (医保提示信息, 失效药品查询 and the fourth-day admission reminder) all fail with a "not implemented" error. A doctor coming in from the hospital portal, or one who works under sub-accounts, cannot get past login. The reminders never appear. These routes should work end to end: the portal session is accepted, sub-accounts can be listed for the right password, and the reminders show real data.

Right now several of the login-related members in this file throw NotImplementedException. GetSubDoctors(userId, password) throws. The three reminder forms, FrmShowYBMessage, FrmFailureDrugQuery and FrmZRBRTX, are empty Form subclasses whose constructors throw, and FrmFailureDrugQuery.BindData throws as well. AuthorityServerService in the authoriytService namespace is a plain class with a Url auto-property and a loginBySession(sId, cId) that also throws. Anything that reaches these from the login flow fails.

The sub-doctor lookup is a single query. Sub-accounts live in BM_YGZGH0 keyed by YGBH00. The password should be checked against the main account, so I join to BM_YGBM00 and require MM0000 to match. I select ZGHXM0 first, because callers read the first column as the sub-doctor's name, and I order by XH0000. I bind both values with OracleParameter rather than building the string by hand. A wrong password or a doctor without sub-accounts then gives an empty table, not an exception, and callers probably need to treat zero rows as "nothing to choose". I return Tables[0] directly through OracleDataAccess.ExecuteDataSet, the same way other handlers query.

For single sign-on, the simplest course is to make AuthorityServerService a real SoapHttpClientProtocol proxy instead of writing HttpWebRequest and XML parsing by hand. The base class already supplies Url, so the hand-written property goes away and callers that set Url keep working. The service is document/literal and wrapped in the tempuri.org namespace. The sId and cId elements and the "return" element are unqualified, and the SOAPAction is empty, so I state all of that with SoapDocumentMethod and XmlElement attributes. loginBySession returns the first element of Invoke as a string, which is JSON carrying success and userID. Parsing that JSON is left to the caller; the handler side is picking up Newtonsoft.Json for it. This probably needs the project to reference System.Web.Services, and that still needs a look.

I don't want to grow the reminder forms inside this file. FrmShowYBMessage and FrmFailureDrugQuery are moving to a separate file with real UI and queries (ZS_YBTZXX and BQ_JSYPKC), the latter built on a shared reminder layout. So I delete the throwing stubs here; if both stayed, the build would fail on duplicate types in Medical.Resident.Main. FrmZRBRTX(string sql) has to be defined elsewhere too with the same constructor signature, or its callers break, so I need to confirm it is.

Other files change alongside this one. Login2 in the common handler must record the online state and set the current user after SSO or certificate login. The certificate and login-choice dialogs are new. The critical-value method above stays a stub for now, since that is separate work.

Tests should pin down these points. GetSubDoctors returns the sub-doctor names in XH0000 order when the main password matches, and an empty table when it does not. The first column is the name. The SOAP request for loginBySession goes out with unqualified sId/cId inside a wrapped element in the tempuri.org namespace, and the unqualified "return" string from a canned response comes back unchanged. Each reminder form can be constructed without throwing.